Across the XBeach plugin, values read from function arguments and components are wrapped in explicit IFunction casts that add no meaning. That clutters the export, presenter, form and model code. The casts should go, with no change to what is read, filtered or written.

In the export code, the time argument and the globalx argument come from GetArgumentByName. Each is cast to IFunction before GetValues<DateTime> or GetValues<double> is called. The same pattern appears in the node presenters, the chart forms and the runup model code, and some of those places use SetValues the same way. The casts are probably redundant because the returned variable type already exposes these members. Leaving them in place makes readers wonder whether some other overload is being avoided. I still need to confirm that the member resolution is identical without them.

I am removing the casts instead of changing what GetArgumentByName returns, because its callers already depend on the current return type. Where a component is indexed, I drop the cast on variable.Components[0] in the same way. In the chart forms, the (double?) null casts in conditional expressions can also go if the compiler infers a nullable type, which I need to check. A build plus the existing export tests should show that the selected output time step and the globalx values stay the same.